Bulk user deletion puts the caller's comma-separated ID list straight into the SQL text, so whatever that string holds becomes part of the statement. Each ID should instead reach the database as a separate value, for user deletion and for the other bulk-delete methods.

DeleteList takes UserIDlist as a raw string and concatenates it into two statements. The first deletes matching rows from account_userroles. The second deletes from account_userlist, and the method returns true when that second statement affects rows. The database parses whatever text the caller passes as SQL. The same pattern appears in the role DeleteList and in the many FENNEZA DAL bulk deletes, so I want one shared approach rather than per-method fixes. Validating the string with a regex would be fragile and would still leave the statement text built from caller input. Instead I'll use a DbHelperSQL.InParameters helper that splits the list and returns a placeholder list such as "@p0,@p1" along with a matching SqlParameter array. Whether it trims entries and skips empty ones still needs a look. I'll then call the overload of ExecuteSql that takes parameters.

Here the two deletes share one SqlParameter array. A SqlParameter can belong to only one command's collection at a time, so I need to check that ExecuteSql clears the command parameters after running. Otherwise the second call will probably throw. An empty list would produce "in ()", which is probably invalid SQL. Tests should pin down several things: deleting several IDs removes the matching rows from both tables, the true/false return still reflects the account_userlist delete, and an input containing non-ID text is treated only as values.